When a game is tapped that the version server does not list (it answers BigVersion and AssetsVersion both -1), the player should see the "cannot connect to update server" message for two seconds and then get control back. Today the outcome depends on timing. The answer can be handled before the "downloading version file" panel appears, and that panel then covers the error and blocks the player for up to a minute.

Right now the version reply handler does the whole failure path itself when both versions are -1. It hides the black panel, runs CheckGameResWhenTimeOut, and then either queues the game for loading or clears m_nDownLoadingGameID and m_bDownLoadingUI and shows m_strConnectToUpdateServerError for 2 seconds. That handler probably runs on the update socket's thread, not Unity's main thread. Meanwhile Update puts up m_strDownLoadApkVersionFile for 60 seconds. If the reply lands first, that later panel replaces the error.

I'll have the callback only set a new static flag, m_bCheckVersionFail, and return. Update then does the same work on the main thread, placed after the version-file panel block, so within one frame the error replaces the download message. The success path that loads existing resources moves over unchanged. The test calls ConnectUpdateServer for game 5 against a version server that lacks it, and waits for the "By ConnectedUpdate" log line. It then shows the download message and steps one frame. It checks that the Waiting panel's message text is the connect error and that the panel closes within 3 seconds.